On a 64-bit host, the Statistics page's DPT node list and the Information page's supplicants vector return wrong element addresses, so nodes and supplicant strings read back as garbage. Element lookup should honour the 32-bit layout of these containers so both pages show correct data.

ucy checks nIndex against the count at offset 8 of the array. It then adds nIndex * 36 to the data pointer at offset 4, but it reads that pointer as a UIntPtr. In a 64-bit process that read takes 8 bytes, offsets 4 through 11, so the count is folded into the high half and the address is bogus. uje has the same fault: it reads the vector's begin pointer at offset 0 as UIntPtr and so picks up the end pointer at offset 4. The containers keep 4-byte pointer fields, and the rest of the code and the tests treat begin and end as ints. So the fix is to read exactly 4 bytes as an int and widen that to an address. Making the fields pointer-sized is not an option, because every fixed offset would shift.

The two widenings differ. ucy goes through long and sign-extends, while uje goes through uint and zero-extends. Both only work if heap addresses fit in 32 bits, which probably holds for this host's malloc, but that still needs a look. The same wide read also appears in the array set-at path, where the element pointer is cast through uint**, and it needs the same treatment. Other readers of offset 4 also need a check.

Tests should pin the following:
- Pushing five supplicants plus one element of the vector itself gives six entries.
- Each entry's strings read back correctly through uje.
- ujf zeroes begin and end.
- DPT nodes merged by address read back as 10, 21 and 30 through ucy.